Capturing what the engine writes to the console during a test is done by hand in several places. SectionCTests redirects Console.Out itself with try/finally, and SectionFTests reaches into SectionHTests for a helper. Any test should be able to capture the log one way, from the shared test base, so tests stop duplicating plumbing or depending on each other.

Today the LCD retry test in SectionCTests builds a StringWriter, swaps Console.Out, runs the session-error steps and its assertions inside a try, and restores the console in finally. That needs System.IO and repeats what SectionHTests already has in its internal static Logged helper, which SectionFTests calls across classes. I want one protected static Logged(Action) on EngineTest, returning the captured text, and each test calling it directly. The SectionH copy and its System.IO import go, and the SectionF call drops the class prefix.

In the LCD test I wrap the error-and-frame steps in Logged. The popup assertions stay inside the lambda because they sit between the steps. The count of "LCD network error retry" lines moves outside and reads the returned string. Its check that exactly 10 such lines appear must stay the same. The finally in the helper still restores the console if an assertion throws mid-run, so a failure does not leak the redirect into later tests. The userId and AccessToken checks stay after the capture.